The service call meant to remove master info detail records actually inserts the passed-in details again, leaving duplicates and never deleting anything. Calling it should remove the stored details that match each given item's master id and master type, without adding new rows.

Right now the method maps the incoming MasterInfoDetailEntity list to DataModel.MasterInfoDetail objects with AutoMapper, hands them to InsertMultiple on MasterInfoDetailRepository, saves, and reports status = true. For a removal path that is simply the wrong repository call, probably a leftover from the insert method. Deleting the mapped objects directly would not work well either: they are fresh, untracked instances. So I will query the stored rows with GetMany, keep those where some mapped item has the same MasterId and MasterType, and pass that result to the repository's existing bulk delete, Deletemuliple (its spelling is odd, but that is the name to call).

Matching on MasterId and MasterType together keeps details of another type under the same master. The mapping and the Save/status flow stay the same. An empty input list should delete nothing. One open point: whether the query provider can translate Any over an in-memory list of objects. If it cannot, I need to project the key pairs first. A test should confirm that the matching rows are gone, that rows with only one key matching remain, and that the row count never grows.